The magic wand (toverstaf) action in the document table action bar never gets past its selection check: no document state counts as allowed, so it always stops early. Documents in the Validating state should be accepted so they can be sent to the validation screen.

In `DocumentTableActionBarBase`, the wand handler builds `allowedDocumentStates` as a list with capacity 1 but no entries. The guard `!validDocuments.Any(d => allowedDocumentStates.Contains(d.State))` is therefore always true. Every selection ends in that early `return` and never reaches the later step that sends documents to validation. The comment on the removed-document check also names InArchive, which is the wrong state to refer to. The fix is to put `DocumentState.Validating` in the allowed list and change that comment to say Validating. The list-and-Contains shape stays, so more states can be added later.

Edge cases: a mixed selection that holds at least one Validating document now passes the first guard. It then meets the second check, which shows a warning when any document is in `invalidDocumentStates` or `IsRemoved`. Removed documents in the Validating state still trigger that warning. I need to check what `invalidDocumentStates` contains, because a selection that passes the first guard should not always be flagged by the second. The warning text names the 'In Gebruik' status, and I probably need to check whether it still matches the allowed state. Tests should cover three cases: an all-Validating selection proceeds, a selection with no Validating document stops early, and a removed Validating document triggers the warning.